Under Mono, the main coin form (Accueil) mishandles saving. A value typed into a field is not always committed to the record before it is saved, so it can be lost. A record with no Pays, Devise, Matière, Couleur, Catégorie or État shows the first list item instead of an empty list, and a save then writes that item into the record. Both should behave as they do on Windows.

On Windows, calling Validate on the form before a save pushes the active control's pending edit through its bindings into the data source. Mono does not implement that, so a value still being typed in the focused field never reaches the row. I will shadow Validate on Accueil so that existing save paths calling Me.Validate() pick up my version without being rewritten. It walks the ActiveControl's DataBindings and calls WriteValue on each. It returns True when there is no active control, and True after writing. Because a shadowed method is only reached through an Accueil reference, I should check that every save call site goes through the form itself and not through a base Form reference.

The combo boxes have a separate problem. When the bound value is DBNull, Nothing or an empty string, Mono leaves SelectedIndex on the first item, while Windows leaves the list empty. I will handle each binding's Format event on the six lists, attaching the handlers in HandleCreated. In that handler I force SelectedIndex to -1 for an empty value. Format runs each time the record changes, so navigation is covered as well as first display. In a related change, the new-record routine sets the BindingSource position back to the new row after the sorted list reorders, so a later save does not edit the wrong row. Tests should cover three things: an empty Pays stays empty and stays empty after saving, a typed value survives a save made without leaving the field, and a new record remains the current one.